The control's image-list helper, ImageListRenderer, is a type at the control's own namespace level. That means it looks like part of the public surface of the controls library, though only this control uses it. The helper should be kept as an internal implementation detail so that consumers don't see or depend on it.

Today the control keeps an ImageListRenderer in _imgLstRender. It constructs it at the end of its setup code, after the image lists are filled, because the helper is handed the control and expects those lists to exist. The class name and its placement suggest a reusable, public renderer. Really it only pulls images out of this control's image lists. I want to move it into a Private namespace under the controls namespace and rename it ImageExtractor, so the name says what it does and the namespace says it isn't for outside use.

The field type and the construction site change. The construction order and its comment stay as they are, since the dependency on the image lists still holds. The helper's own file needs its namespace and class name updated. Any other references to ImageListRenderer across the project still need a search, and I should probably check whether the class's visibility should drop to internal too. Nothing should change at runtime. A build, plus a check that folder and item icons still render in each view size, is enough.